In the loop of UITJ_TJ that builds the combined attribute summary, the per-entry string is held in a local called `text`. The name says nothing about what the value is, and it sits next to `lab_Zong.text`, a UI label property with the same name, so the loop is harder to read than it needs to be. I want the local to have a name that says it holds one formatted stat entry. The displayed output must stay exactly as it is.

The loop walks `listPro` and skips some entries with `continue`. For each remaining index it formats the attribute name and value from `DataManager`. A line break follows each group of three list positions, skipped ones included. The branch depends on `i % 3`: a remainder of 0 gives no leading space; a remainder of 2, when not the last element, gives a leading space and a trailing newline; everything else gives a leading space only. The result is stored in a local `text` and appended to `StrZong`, which then fills `lab_Zong.text` through a localized format string.

The trouble is only naming. A bare `text` local inside a Unity UI class reads like a label's `.text` property, and `lab_Zong.text` is assigned a few lines later. I'm renaming the local to `statEntry`. That is scoped to this loop body, so only its declaration, the three assignments and the `StrZong +=` line change. I'm not restructuring the three near-identical `string.Format` calls or moving the skip logic. The existing comment notes that line breaks follow list position rather than shown entries, and that behavior stays untouched on purpose here. Bundling a fix into a rename would hide it. I should check that no other local named `statEntry` exists in the enclosing method, so the new declaration doesn't collide.

Nothing outside the method depends on a local's name, so no callers change. For verification, a test or manual check should give the same `listPro` before and after and confirm `lab_Zong.text` comes out byte-identical. That covers skipped types and the last-element case, where no trailing newline is added.